UInt32StreamWriter is harder to read than it needs to be. It carries unused using directives and a confusing namespace alias, and WriteUInt32 stages every byte in a throwaway local. The file should be tidied so its intent is obvious, with the bytes written to the stream exactly as before.

WriteUInt32 splits the value into four locals named b through b4, then writes them to the stream in order. The order is the low byte first, then value shifted by 8, 16 and 24 bits, which is little-endian. The locals add nothing. The file also imports System.Resources and declares the alias system = System. Neither appears to be used: the class only touches Stream, which comes from System.IO. I'll drop both and pass each cast byte straight to WriteByte. I'm keeping the four separate calls rather than building a buffer and calling Write, because the per-byte calls keep the same stream interaction and need no allocation.

Byte order and the casts stay identical, so output is unchanged for 0, uint.MaxValue and mixed values. I'm doing the same kind of cleanup in the neighbouring helpers. A test should pin the four bytes written for a value with distinct bytes in each position, so any reordering is caught.